Several geometry helper types in the GalriVia namespace still have opaque placeholder names: the angle-unit enum is `_f3495_`, the line-segment struct `_s20_`, the size struct `_s22_`, and the static math helper class `_c241_`. Public signatures such as `GetDimensionValue(bool, _f3495_)`, the snapping routine's guide outputs and `HitTest(_s20_ line, ...)` expose these names to callers. Anyone reading or calling that code cannot tell what the types are. The types should carry descriptive names, and every use should follow, with behaviour left exactly as it is.

Today the arc dimension code in `GetDimensionValue` works out the start and end angles through `_c241_._f41c3_`, scaled by the absolute graph scale factors. It wraps a negative sweep into 0..360 and converts to radians only when the unit equals `_f3495_._ef1_`. The arc-scaling block also goes through `_c241_._f41c3_`. When it needs an arc end it builds two `_s20_` segments from the first two primitives and intersects them with `_c241_._f391d_`. None of these names say what they stand for, and they sit in public signatures, so the placeholders leak to every caller.

The plan is a pure rename. The enum becomes `FTUnitAngle`, the segment struct `SegmentD`, the size struct `SizeD`, and the helper class `FTMath`. That fits the existing `FTObject`, `FTComponent` and `PointD` naming. I am not adding aliases or wrapper types under the new names. That would leave two spellings for one thing, and this codebase already compiles as a whole, so updating every reference at once is cheap. The member names (`_f41c3_`, `_f391d_`, `_ef1_`, `_f3327_`, `IntersectsWith`, `Contains`) stay as they are. Renaming them is separate work, and leaving them keeps this step purely mechanical.

Other files need the same treatment. That covers the connector-line and cable intersection code, the snapping routine whose `out` guide arrays and path intersections use the segment type and offset size, and `FTComponent.HitTest`. Other references probably exist in files I still need to check, and the build will flag any that are missed. A test should pin that `GetDimensionValue` still gives the same sweep in degrees and in radians. One case should be a wrapped arc with start 300 and end 30, which gives 90. Another should check that `_f391d_` returns the same intersection point as before.